The virtual-parameter calculations for the AD6684 board (ADC rate, per-channel output rate, DDC bandwidth and JESD lane rate) are cluttered with explicit numeric casts that the compiler does not need. They make the arithmetic harder to read next to the worked-example comments and raise redundant-cast warnings in the IDE and analyzers. Remove these unnecessary conversions so the formulas read cleanly and the warnings go away. Every computed value (Fadc, Fout, bandwidth, lane rate) must come out exactly as it does today for all divider, decimation, C2R and L settings.

The update routine derives Fadc by dividing the input clock by an int divider (2, 4 or 8, picked from the clock-divider setting) and casts that divider to decimal first. It then builds power-of-two ratios with Math.Pow(2.0d, …), casting the exponent to double for the chip decimation and for DdcDecimationExponent, and to int for the JESD L parameter. Dividing a decimal by an int already promotes the int to decimal. Math.Pow takes doubles, and integral arguments widen to double implicitly. So these casts are noise, and the only results that matter are the outer (decimal) casts on the Math.Pow results, which I keep.

My plan is to drop just the inner casts and leave the expression structure and the outer decimal conversions alone. Rewriting the powers as bit shifts or a lookup table would be tidier in principle, but it changes more than I need to and risks overflow or mismatched edge handling. The one spot I have to check before removing a cast is the (int) on jtxQuickCfgLparameter[i].ParameterValue. If that value is an integral type, dropping the cast is neutral. If it is decimal, the call will not compile without a conversion. If it is a type where the cast truncates, the lane count could change. The same type check applies to chipDecimationParameter and to the return type of DdcDecimationExponent. The compiler will catch a decimal, but silent truncation differences need me to look. Nothing else in the file or project should need to change, since no signatures move.

For tests, I want to pin the numbers the comments already give. Fs 1e9 with exponent 3 and C2R disabled should give a bandwidth of 96.25e6. The lane-rate example should hold with 2 converters, NP 16, Fout 500e6 and an L exponent of 1 (2 lanes). Beyond those, I would run each clock-divider setting and a couple of decimation exponents to confirm that Fadc and Fout are bit-for-bit identical to today's results.